On the survey settings form, the "What Are Surveys?" and "What are Average and Majority?" buttons do nothing when clicked, so hosts get no explanation of surveys or of the average and majority modes. Both should show their help. The release-date panel should also be drawn with a gradient instead of its current diagonal style.

Right now the designer sets up btnSurveyHelp and btnAvgvsMajority with their size, tab order and text, but never attaches a Click handler to either. They look like help buttons and do nothing. The fix is to wire each Click event in InitializeComponent to btnSurveyHelp_Click and btnAvgvsMajority_Click. Both handlers must exist in the form's code-behind, or the designer file won't compile, so I write them alongside this. Each should show its explanation, probably as a message or small dialog. I keep the wiring in the designer rather than adding it in the constructor, so the designer stays the single place where these events are connected and won't lose them on regeneration.

pnlReleaseDate currently uses DrawStyle.Diagonal. The DrawStyle values are being reworked elsewhere (Content becomes Picture, Colors becomes Solid), so I need to check whether Diagonal still exists. Gradient does, since the background control still handles it. Switching the panel to Gradient keeps it compiling and gives the look we want. A test should click each help button and check that the right text appears, and check that the release-date panel renders as a gradient.